Reading a typed attribute from an XML node is awkward today. Callers must pass the node into a static helper on the XML utility class instead of calling the read on the node itself. I want the two-argument bool, int, float and Color attribute readers to be callable directly on any XmlNode, so that settings and locale code reads naturally.

The utility class is already a public static class, and it offers GetAttributeBool, GetAttributeInt, GetAttributeFloat and GetAttributeColor in two forms. The two-argument form delegates to the three-argument form with a fixed default: false, 0, 0 and Color.Black. Right now both forms are plain static methods, so each caller has to write sytarexXML.GetAttributeInt(node, "Count"). Since the class is static, the simplest fix is to mark the first parameter of the two-argument overloads with `this`. That turns them into extension methods and keeps every existing static call compiling unchanged.

I am leaving the overloads that take a default as they are. Extending them as well would widen the API more than asked. The default-taking overloads probably carry their own ret-or-default logic, which stays untouched. Callers need the namespace imported to see the extensions. The new test file's `using selnoMex;` probably supplies this for the tests, but that still needs a look. A test should check that node.GetAttributeInt("x") and the static call return the same value for present and missing attributes, and likewise for the bool, float and Color readers.